The call ratings table stores RaterUserID and RatedUserID as unbounded nvarchar(max) columns. Other ID columns in the same table, such as CallRatingID and CallSessionID, use nvarchar(50). The rater and rated user IDs should be capped the same way, so the schema is consistent and the columns can be indexed and related to user keys.

In this migration's table creation, CallRatingID and CallSessionID are nvarchar(50) with maxLength 50. RaterUserID and RatedUserID are plain nvarchar(max), non-nullable. The mismatch probably comes from the entity model having no length constraint on those two properties. SQL Server cannot use an nvarchar(max) column as an index key, so lookups by rater or rated user, and any foreign key to a user ID, are blocked. I will declare both as nvarchar(50) with maxLength 50 and keep them non-nullable, matching the other IDs.

Editing a migration by hand only holds up if the model agrees with it. I need to check that the entity configuration, or an attribute on the CallRating class, sets max length 50 for both properties, and that the model snapshot says the same. Otherwise the next generated migration will try to change the columns back. I should also confirm the user IDs really fit in 50 characters. If this migration has already been applied anywhere, a new migration is the better route. A test should build the model and assert that both properties report a max length of 50.